On the modify page, the ticked boxes do not always match what is installed. If all languages are installed with only the licence server or the printer monitor, BarTender still shows as selected, as though the user had asked to add it. Clearing "All languages" when no base component is ticked also switches BarTender on. Checking "All languages" with nothing to attach to should still select BarTender. The folder picker this page opens should also release its resources once closed. The page must show the real install state so a modify run does not add BarTender by accident.

When the page loads, it copies each component's installed state from Context.InstalledComponents into its checkbox. The all-languages box is set early, just after BarTender and before the licence server and printer monitor boxes get their values. Setting Checked raises checkBoxAllLanguages_CheckedChanged. That handler forces checkBoxBarTender on whenever checkBoxBarTender, checkBoxLicenseServer and checkBoxPrinterMaestro are all clear, and at that point the last two have not been set yet. A machine with all languages plus only the licence server or printer monitor therefore ends up with BarTender ticked. The rebuilt component list probably then treats BarTender as something to add. The handler also makes no check on the direction of the change, so clearing the box forces BarTender on too, which is wrong.

I see two things to fix. First, I move the all-languages assignment below the other component boxes so the handler reads their real values. I considered detaching the handler during load, but that would also skip RebuildComponentList for this box, and I would rather keep the normal path. Second, I make the forcing rule depend on checkBoxAllLanguages.Checked being true, so it only applies when the box is checked. BarTender is assigned earlier in load and is not reordered, so the handler reads it correctly either way.

Separately, the browse handler shows CustomInstallFolderSelect modally and never disposes it. I dispose it once ShowDialog returns, as the other dialogs in this wizard are handled.

Tests should cover three cases. Loading with the licence server and all translations installed leaves BarTender unchecked. Clearing all languages with no base component ticked leaves BarTender unchecked. Checking it in that state still turns BarTender on.